The prey AI drives its movement through an older MovementFunctions interface: it seeds a target in Awake, then calls a move-towards helper every frame. Prey should use the single swim-to-target movement call that the predator now uses, so creatures behave consistently and nothing relies on the retired calls.

Right now BasicPreyAI's Awake picks a random start target within newTargetDist and also pushes it into MovementFunctions with SetCurrTarget. Update then calls moveTowardsTarget, either toward foodPoint's position when hungry or toward currentTarget while wandering. MovementFunctions is moving to a single SwimToTarget entry point that takes the destination on each call. That makes the separate SetCurrTarget seeding unnecessary. The predator AI is being converted the same way, and there I fold its SetCurrTarget plus moveTowardsTarget pair into one call.

So I drop the Awake seeding and call SwimToTarget at both movement sites. I keep the surrounding logic as it is: the food and wander branches, the reached-target check, and the hunger increment. Since Awake no longer touches MovementFunctions, prey no longer needs that component at that point. A test should check that prey heads toward food when hungry, and toward currentTarget while wandering. It should also check that hunger still rises only while wandering.